When the MDS picker is opened for a specific assessment, the grid's current row should be that assessment, not the first row listed. For a resident whose episode holds several assessments, the one asked for (for example a discharge that is not the earliest) must be the current selection.

Only a test is added here, so the behaviour it pins down has to be stated carefully. FormMDSSelect.Initialize takes the MDS ID as a string first, followed by numeric arguments and an empty string. The fixture data for Dunn's first episode holds several assessments, and MDS 4, a discharge, is not the earliest of them. That means a picker that simply lands on the first row in dvGridData would fail this check. Whether Initialize already positions the binding on the requested ID still needs a look. The test will show whether it does.

The test reads the private dvGridData view through the existing Field helper. It then asks the form's BindingContext for the current DataRowView and asserts that its MDSID equals 4. I use the currency manager rather than any grid selection flag because bound edits and the OK action probably follow Current. The test wraps the form in a using block so it gets disposed.